Two problems affect contact export to vCard. When a contact has a department, the ORG line does not reliably read "company;department". It appends the department to whatever was built earlier, so a contact at Acme in Sales with the title Engineer can get a wrong ORG value. Also, a reader may pass on a contact with no full name, and saving its single vCard then fails instead of writing a card named from the name the caller provides. Both need fixing so that exported cards are correct and complete.

In the vCard builder, the DEPARTMENT region sets strData to strData + ";" + the department and writes that as the ORG line. strData is a shared scratch variable, so its value at that point depends on whatever earlier region last set it. That is probably the job title or some other field, not the company. The ORG line therefore carries a leftover value. I want the value built from the row's own fields: dRow["Company"] trimmed of '\0', then ";", then the trimmed department. I prefer this over resetting or reordering strData upstream. It makes the ORG line independent of the earlier regions and leaves them alone. I still need to check that the row always has a "Company" column, even when it is empty.

In SaveSingleVCard, fName comes straight from p_objectContact.FullName, and then the loop over Path.GetInvalidFileNameChars runs on it. With a null FullName, that loop probably throws before any file is written. Falling back to an empty string with ?? lets the method go on and name the file from p_sVCardName. I should confirm that an empty fName really does lead to the p_sVCardName path, not to a file named ".vcf". Separately, a spot much further on in the message-writing path should report a failure when no destination file exists, so a missing output is not silent.

For tests, I add CompanyName, JobTitle and Department to the Person document in the sample data. The card must then contain exactly "ORG;ENCODING=QUOTED-PRINTABLE:Acme;Sales". Including the job title helps prove that it no longer leaks into ORG. A second test builds a ContactItem with only FirstName "Ann" and calls SaveSingleVCard with "Ann" as the card name. It then checks that "Ann.vcf" exists in a fresh temp folder.